Several things in the work-instruction module's station editor do not work. In the step editor, the text fields (frequency, method, characteristic, picture text) and the "show picture" box are not saved. A criterion typed into the criteria grid is lost when the editor closes with OK. Kopieren copies only the clicked step, not all selected ones, so they cannot be pasted into another station. A moved station can end up under the wrong node, or keep its old area. Once Esc cancels a cell edit in the step grid, Ctrl+D no longer duplicates the step. All of these should work, and tests should keep them working.

These faults have separate causes, so I fix each at its source and add one test per user-visible behaviour. The tests go in the existing work module test class. They use the same helpers as the rest of it: a logged-in app, a station built with steps, and cleanup in finally. For each test I read the database back, not only control state, because every complaint ends in something not being stored.

The step editor first. Its constructor builds the controls, but I cannot find where the data-aware edits and the checkbox get bound to their source, so typed values probably never reach the row. I attach the bindings right after the controls are built. The criteria save loop only writes rows whose RowState is Modified. A value typed into a grid cell stays pending in the binding source until someone posts it. Ending the cell edit does not change that, because the row stays current. So I post the criteria source before the loop runs. The first test types all four texts, ticks the box and presses OK, then expects the four strings and 255 for show_photo. The second test adds a criterion on the second page, edits the device cell, ends the edit without leaving the row, and then checks process_controls.

Kopieren. The StepGrid takes only the current cell, because the grid has no row selection and no multi-selection. I turn both on there. That seems better than teaching the copy code to read cells. The test clicks the second step and copies, and expects that row alone on the clipboard, tab-separated. It then shift-selects the first step as well, copies again, switches to a second station and pastes. Both steps should arrive, in order by number.

The move bug is subtler. When the tree is loaded, a station's ParentId is parent_id, which is zero for a station. Linking revisions then works on "ParentId != 0". A newly created station, though, carries its area as its parent. The move code builds its WHERE from data.ParentId as node_id, so for a loaded station it matches nothing. I give a loaded station its node_id as ParentId, as a new one has. Revisions then have to be recognised by NodeType, not by a non-zero parent. Otherwise every station would get attached to whatever station shares its area's id. FindNodeById has the same weakness after the move. Areas and stations are numbered in separate tables, so an id alone can land on a station. I make it take the node type as well. The test deliberately creates a station whose id equals the target area's id. It moves a different station onto that area and asserts two things: the stored node_id, and that the focused node's parent really is the area node.

Last, Esc. On Mono, cancelling a cell edit throws away the editing control and the focus with it. Nothing inside the form holds focus any more, so keys never reach the grid or the form's shortcuts. I override ProcessDialogKey in AcDBGrid. If Esc arrives while a cell is being edited and the grid no longer contains focus afterwards, the grid takes focus back. Restoring focus only in that case leaves normal Esc handling alone. The test opens an edit and sends Esc through ProcessDialogKey. It then walks down from the main window to the control that actually has focus, sends Ctrl+D there via ProcessCmdKey, and expects two steps. That way it fails if focus went missing, not just if the handler is broken.

Edge cases I keep in mind: revisions must still hang under their base station, and a station's dsCreated state is handled in that same linking block. The move WHERE also covers revisions, through parent_id. Clipboard text must end with the row terminator the copy code writes.